The Set Force ramp in diagnostics steps a Single by a fraction of the range. When that step is not exact in Single, rounding can drop or shift set points, including the end point. Every ramp should hit all its set points, and the test should catch this.

The cmdSetForce handler runs a For loop directly on the Single ForceStep, with a Step of one tenth of the span between the two text boxes. Each pass adds that step to the running value, so its rounding error builds up. The present test ramps between 10 and 20 mN. There the step is exactly -1, so it never shows the drift. With a range such as 2 to 6 the step is 0.4 in size, which has no exact Single form. The running value can then overshoot the limit before the last pass, or log values like 3.999. I will count an Integer StepNumber from 0 to 10 and compute each set point from the start value plus StepNumber tenths of the span. That keeps the eleven points and the direction, and ends the loop exactly on its limit.

The Next line has to follow the new counter, and the Exit For paths should still work. The test uses 2 and 6 and asserts that "4.000 mN achieved." and "6.000 mN achieved." appear in the activity log. That confirms a middle point formats cleanly and that the log ends at 6 mN, not 2 mN again.